When saving a list of business objects in one transaction, a failure partway through leaves the transaction open and never rolled back. It should roll back cleanly and still report the original error, so that partial saves do not linger and the connection does not stay stuck in a transaction.

Right now the method starts the transaction, loops over the list, calls SaveToDatabase(transaction) on every entry that is a BoBase, and then calls transaction.Commit(). If any save throws, or Commit itself throws, the exception leaves the method with the transaction still started and never cancelled. Whatever rows were written before the failure stay pending, and the connection is probably left inside a transaction that nothing cleans up.

I'll put the save loop and the Commit inside a try. A catch that takes any exception will call transaction.Cancel() when transaction.Active is still true, then rethrow with a bare throw so the caller gets the original exception and stack trace. I check Active because Commit may have already ended the transaction before failing, and cancelling it again could throw and hide the real error. I'm not using finally, because a successful commit must not be cancelled. The second loop after the commit stays outside the try, so it only runs once the commit has succeeded. A test should make the second object's save throw and then check three things: the first object's write is rolled back, the transaction is no longer active, and the same exception reaches the caller.